In a culture that uses a comma as the decimal separator, such as German, picking a fractional low-cut value like "0.1" in the MED64 acquisition node's low-cut combo box should store 0.1 Hz. The choice must be read the same way whatever the machine's locale, and a regression test should hold it there.

The low-cut combo box offers its choices as strings like "10" and "0.1". Somewhere in the node's UI code, probably a selection handler, the chosen text becomes the LowCutFilter_Hz setting. If that conversion uses the current culture, "0.1" under de-DE is either rejected or read as 1, because the dot is a group separator there. That handler still needs a look. The only change I'm making now is a test in the Mobius test fixture that pins the expected behaviour down.

The test chains "acquire_med64_data". On the UI thread it switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It first selects "10" and then "0.1". Selecting "10" first makes sure the "0.1" selection is a real change and fires the handler. Finally it asserts that the setting reads 0.1, with a 1e-9 tolerance. Integer choices would parse correctly in either culture, so the fractional choice is what shows whether the culture is handled.